The discount batch edit is only pinned down in tests for the bill types that already have coverage. The make, plansked, outdepotplan and outindentchk bills, under menus 1020115, 1020107, 1020110 and 1023003, are not. For these bills, applying a batch discount should reprice every line, reprice every style row, and put the new total in the bill head's money field, the same as for the other bills. Without tests, a regression on these screens would go unnoticed. That would leave users with lines, style rows and heads that do not agree, so coverage is wanted for all four types.

The test helper Bill inserts a head row into u_<bill> with id, code, depot_id, setdepot_id and chk_sure. It then inserts the style rows, except for selljh, and three lines: L1 and L2 under style S1, and L3 under style S2. The four bills I want to cover probably do not all have setdepot_id or chk_sure columns, so I cannot reuse Bill for them. I don't want to copy the style and line inserts into a new test either. Instead I'll split those inserts out of Bill into a private Rows(bill) method. Bill will call Rows after its head insert, so existing tests keep the same fixture. The new test writes its own minimal head (id B1, code NO1, depot D01) and then calls Rows.

The new test is a Theory with one case per menuid and bill pair. It calls business.system.discount.batch.edit with discount "0.5" through the existing Request helper. The lines start at s_price 100, 100 and 80, so halved they become 50, 50 and 40 when ordered by clothing_id. The style rows start at 100 and 80 and become 50 and 40. The head total should be 16×50 + 4×40, which is 960, read back through Head(bill).GetDecimal("money"). Checking all three levels means a procedure that reprices lines but skips the style rows or the head total will fail.

I need to check that Head accepts these bill names, and that each table has the columns Rows writes: style_id, nums, x_price, j_cost, j_price, discount and s_price. Alongside this, the tminput add theory gains the plansked, outdepotplan, outindentchk and retail bills. That suggests these tables are being brought into line with the others in general. If the procedure doesn't yet handle these menuids, these tests should show where it falls short.